The report screens fill their default From/To boxes (1 April of the current year to 31 March of the next) as fixed day-first text. On a machine whose culture is not day-first, those defaults come out wrong or fail to parse. The defaults should show correctly under whatever culture is in use.

Right now the constructor builds txt_from and txt_to by gluing "01/04/" and "31/03/" onto PropGetSet.CurrentYear and CurrentYear + 1. The text is always dd/MM/yyyy. The search code probably reads it back with the current culture; one sibling comment mentions Convert.ToDateTime. Under a month-first culture, 01/04 then means 4 January, and 31/03 has no valid month at all. The fix is to build real DateTime values for 1 April and 31 March and format them with ToShortDateString, so the text matches how the current culture parses it. I prefer this to forcing a dd/MM format string, because that would only move the mismatch into the parsing side.

The same hard-coded pattern sits in many report controls, so each constructor needs the same edit and its comment updated. Any other place that assumes day-first text may still need a look. A test should set a month-first culture and check that parsing txt_from and txt_to gives 1 April CurrentYear and 31 March of the next year. It should check the same under a day-first culture.